After BLE enumeration finishes, WaitForEnumerationBLECompleted hands callers the live KnownDevices list. Watcher events can still add or remove entries while callers read it, so iteration can fail or produce inconsistent results. Callers need a stable snapshot of the devices found.

Right now WaitForEnumerationBLECompleted blocks on WaitForEnumerationCompleted with no timeout. It then walks KnownDevices to log each Id and Name, and returns that same collection. The doc comment already admits the list is live. Watcher callbacks keep running after the completed signal, so they can change KnownDevices during that logging loop, which would probably throw on the changed enumeration. They can also change it later while the caller iterates. The fix is to take `lock (this)` around the logging and to return a new ObservableCollection built from KnownDevices.

That only protects anything if the watcher's added, updated and removed handlers also take the lock on `this` when they change KnownDevices. I still need to check them. Returning a copy means callers no longer see later updates. I'll rewrite the summary to say so, and check whether any caller relied on live updates. A test should fire a watcher event after completion and assert the returned collection is unchanged.